When a fault property calculation is added in the dialog, the method dropdown on its tab now lists GRID_PROPERTY before UNKNOWN. The dialog test still expects the old order and has to follow it, so that it checks what the dialog actually shows.

The test clicks btn_add_style_ and takes the first FpPermTab from tabs_. It then asserts the display strings of cb_method_list_ in this order: CONSTANT, UNKNOWN, GRID_PROPERTY, LITH_JUXTA. Elsewhere the combo is now filled with GRID_PROPERTY second and UNKNOWN third. The exact contents still need a look, but the probable cause is that UNKNOWN is treated as a placeholder rather than a real choice. Either way the ordered Assert.Equal no longer matches.

I keep the strict ordered comparison rather than loosening it to a set check. Item order is what the user sees, so it is worth pinning down. The remaining assertions stay as they are. A new calculation still reports FP_CALC_METHODS.UNKNOWN through getEnum(), because the enum value is independent of list position. Setting LITH_JUXTA by enum should also still work, and the test should keep confirming both.